When a client calls Registration more than once on the same duplex session, the service starts an extra timer each time, so that session gets duplicate notifications every second. The timers also keep running after the session ends. Registering again should replace the earlier timer, keeping one notification a second. A session's timer should stop when the session closes.

Right now DuplexService.Registration overwrites the Timer field with a new Timer(1000) without stopping the old one. Timer repeats by default, so the old timer keeps firing OnTimerElapsed and calling Callback.NotifyRegistration. Each repeat registration adds one more message per second. The instance is PerSession, and nothing stops the timer when the session ends. I dispose any existing timer before creating the new one. I also make the service IDisposable, because WCF disposes a PerSession instance when its session ends, and Dispose can release the timer there. I prefer this to keeping a list of timers or ignoring repeat calls, because a second registration may carry a new name and should take effect.

In the test, the "First" session registers twice. Each session's message count must now land between 2 and 3 inclusive, not just at least 2. A leftover duplicate timer would push First above that bound. Every message must still start with the session's own key, which shows the sessions stay isolated.